The wall-groove analysis has to read a column through its geometry interface, but today that interface only offers intersection lists. It cannot give the column's solid, the solids of the columns meeting it, or the outermost side of its section. The bulge mode also needs plain-language names for no side, one side and both sides. The analysis needs all of these to work out grooves.

The bulge-mode enum already names the three cases several ways: NoSideBulged, OneSideBulged and the misspelled TwoSideBugled, plus the ErodeMetope_* and Crossover aliases. The groove code reads more clearly with None, OneSide and BothSides. I am adding these as aliases of the same values and not renaming, so existing callers and stored values keep working. I leave the misspelling alone. The interface currently ends at GetZhuQiangIntersections, so a wall analysis that only holds an IZhuGeometry has no way to get at the column's solid or its neighbours.

I am adding members to the interface rather than casting to the concrete ZhuGeometry, because the analysis should depend only on the contract. These are GeometryDocument, Zhu, Commons, SideCurveWithMaxDistance, DirectionToSideCurveWithMaxDistance and GetCommonZhuGeometry. The concrete class implements all of them but GeometryDocument in a new partial. Several cases need care. A section can be null, in which case both the side curve and the direction return null. Commons has to exclude the column itself and any null solids. GetCommonZhuGeometry matches by reference, so it returns null when the solid given is not one of Commons. Tests should check each of these, and also that the direction is level and normalized. Any other implementers of the interface will need these members too, and that still needs a check.